Saving a newly created document through grabar does not work. It never takes a folio or posts anything. A document that was read back can instead get a fresh folio and be saved again as a duplicate. Only new documents should be saved; read-back documents should be refused.

Today grabar only runs the save sequence when Me.type is 0: fSiguienteFolio, then copying the folio, saving the lines, then posting. By the intended meaning, type 1 is a new document and type 0 is one read back. So the condition is inverted. A new document probably falls into the other branch. A loaded document gets a new folio and is written again. I'll flip the test to Me.type = 1 and update the summary to state the rule. That rule is: type 1 saves, and type 0 answers FUNCION_NO_ADMITE_PARAMETROS. I still need to confirm the other branch actually returns that code. I also need to check that the constructors set type with this meaning.

The alternative is to swap the values where type is assigned. I'd rather not. Other code probably reads type, and the doc comment defines the meaning this way.

A test should pin down two cases. A type-1 document calls fSiguienteFolio, saves its lines and returns 0. A type-0 document returns FUNCION_NO_ADMITE_PARAMETROS without consuming a folio.